In the numeric text box, toggling the minus sign throws the caret to the wrong place: it should stay on the same digit the user was editing. Also, Unicode digits from other scripts get accepted as numbers, though only plain 0–9 should count.

When the sign key is handled, the code sets this.Text to add or strip the leading '-', then adjusts this.SelectionStart relative to its current value. Setting Text resets the caret, so that adjustment works from the reset position, not from where the user was. Adding a sign does SelectionStart++ from the reset spot, and removing one decrements only if the reset value is above zero. Either way the caret lands wrongly. The fix is to read SelectionStart into a local before touching Text, then assign iPos + 1 when adding the sign, or iPos - 1 when removing it if iPos > 0. Removing the sign with the caret at 0 leaves the caret at the reset spot, which is probably the start. A test should toggle the sign with the caret mid-number and check it stays on the same digit both ways.

Separately, InsertChar uses char.IsNumber, which accepts other Unicode numeric characters, not just ASCII digits, and passes them to AddNumber. An explicit '0' to '9' range check limits input to plain digits. A test should check that a non-ASCII digit no longer reaches AddNumber.